The order-setting restore code in the strategy order view keeps the saved JSON read from the history file in a one-letter variable, `r`. It is hard to read and hard to grep. The variable should get a name that says what it holds, with behaviour unchanged, matching a similar rename in the view model.

When `Common.file_history` exists, this block converts the symbol with `Common.ConvertFromHOT`. It then reads the value stored under the `StrategyGuid_OrderGuid` section and the `OrderSetting_<item_code>,<broker_acc>` key into `r`, checks that it is not empty, and deserializes it into a `JObject` to read fields such as `OrderType`. The name `r` says nothing about the value. In a long nested lambda that is easy to misread. I'm renaming it to `orderSetting`, because that is literally what the key stores.

This is a pure rename. The `ReadString` arguments, the emptiness check and the `DeserializeObject` call keep exactly the same logic. I only need to update the two uses within this scope, and I should confirm no other local in the enclosing lambda is already called `orderSetting`. The matching cleanup in the view model, `v` becoming `errorCode`, goes alongside. No new test is needed beyond confirming that a saved order setting still restores as before.